A TxtConfig value with a space inside it, such as a Windows-style path like "C:/my dir/file", is not read back intact. Values should keep their inner spaces and colons. Only the whitespace around the key and around the value should be dropped.

The existing test already covers several parsing rules. It handles CRLF and LF line endings and spaces around the "=" (as in "a = 1"). It keeps an "=" inside a value, as in the url entry. It skips a line with no "=" at all, which is why "lonely" is not a key. Values with an inner space or a drive-letter colon are not covered. My guess is that the parser strips all whitespace from the line, or splits on whitespace instead of on the first "=", so "C:/my dir/file" comes back altered. I still need to read the parsing code to confirm which one it is.

The fix I want is to split each line once at the first "=" and trim only the ends of the key and the value. I should not normalise whitespace across the whole line. This keeps the url case working and leaves "lonely" ignored. "a = 1" still parses as an int, and GetInt on "two" still throws FormatException.

I'll add a "dir" entry to the Load string and assert that GetString returns "C:/my dir/file" exactly. All the other assertions stay the same.